Reopening the leaderboard a second time shows old scores. After a new score is posted, the panel opens right away with the previous results instead of waiting for the fresh request. It should show the current rankings, with the new top score in first place.

The Update loop in LeaderboardButtonScript waits while waitingForLeaderboardData is set. It opens the panel as soon as GameManager.leaderboard.Count > 0. On the first open that works, because the list starts empty and fills when the request lands. On any later open the list still holds the last results. So the spinner closes and the panel opens on the first frame, before the new request has finished. The rows drawn are the stale ones.

I'll also require !GameManager.loading, so the panel opens only once the current load is done. Clearing the list before each request might also work, but other code probably reads it, so I'd rather not. After the panel is activated, the rows have to be rebuilt from the new data. I'll call UpdateLeaderboard on the LeaderboardScript found in the scene rather than trust whatever it drew earlier. The existing pause-panel handling stays as it is.

The test should open and close the board, post a higher score, pause, and open it again. It should then check that loading is false and that row 0 is "#1" followed by the new total. The tests probably need an extra frame after the wait so the state settles. The connection-error test likely needs one too, after loading ends.